The solo-generation test boots the game with its own copy of the startup sequence, which has drifted from the other tests' copies. When it runs after another test in the same process, the main menu may not come up properly and the test breaks depending on order. Every test should boot the same dependable way.

Right now ASoloGameRunsThroughOneWholeGeneration calls StartTests.Reset, points AssetLoader at src/Assets, sets EngineLoop.BuildScene, instantiates Boot, then ticks up to 600 frames until MainMenuScreen.HasBeenShown. That flag is static and this copy never clears it, so on a later boot in the same process the loop probably stops at once. The intro also plays only once a process, so the main menu may never show by itself. Other tests have found these traps on their own: one clears HasBeenShown and guards BuildScene with AssetLoader.Exists, and two call BackgroundScreen.OnIntroComplete when the menu is missing. Each copy handles a different part.

Patching this copy would just add a fourth version, so I'm sending all three callers to the single boot routine in SavesTests. Each test still sets TM_PERSISTENT_DATA_PATH first, so the routine must not touch it. It must leave the game on the main menu with the first-start tutorial popup still open, because this test clicks "No" next. A test should check that the flow works whichever test ran first in the process.